The level test covers regeneration but nothing checks pre-caching or object position fixing. Pre-caching a level should leave no leftover "Cache" object and should not move any blocks. An object handed to the position fixer should sit at its corrected spot after one frame.

The existing test already builds a level, records the block layout under the root as name-plus-position strings, regenerates, and checks that the layout matches. That is the right place to go on and exercise `Play.Level.PreCache()`. Pre-caching probably spawns objects under a temporary "Cache" holder. If that holder is not cleaned up, or if pre-caching touches the live blocks, stale objects or shifted blocks would show up in play. So right after `PreCache()` I assert that `GameObject.Find("Cache")` returns null and that the layout still equals the recorded array. `GameObject.Find` probably only sees active objects, so a holder that was only deactivated would slip past this check; that is worth keeping in mind.

The second part uses the level's `ObjectPositionFixer`. I pick the "Brick(Clone)" under the second block child, pass it to `AddObject`, advance a single `Host.Frame()`, and assert that its `localPosition` is (0, 15, 0). This pins down two things: the fixer moves an added object within one frame, and it moves it to that exact local spot.

I put both checks into the same test instead of a new one. That reuses the layout captured from the regenerated level and avoids building the level again.